Opening the in-game options menu crashes with a null reference when no input device is active, for example when no controller is connected. The menu should still open in that case and show the same option set that keyboard players get.

When the menu is built, the code checks whether any sector unlocks exist and then picks an option array by testing `device.DeviceClass == InputDeviceClass.Keyboard`. Keyboard gets one set, and other devices get the set from the else branch. It reads `device.DeviceClass` with no guard, so when `device` is null the menu throws before any options are assigned. Because the same check sits in both the unlocked and the locked branch, both paths can fail.

My fix is to treat a null device like the keyboard by adding `device == null ||` before the DeviceClass test in both branches. Short-circuit evaluation means DeviceClass is never read on a null device. Keyboard is the sensible default because it is probably what a player with no active device is using. I could instead return early or fetch a default device, but that would change how the menu behaves when it opens. Code further down that may use `device` still needs a look for the same null case. A test should open the menu with a null device, both with and without sector unlocks, and confirm it gets the keyboard option sets with no exception.